The admin department edit page uses bare magic numbers. It uses 171 as its browse-rights code and -100 to mean "autoid parameter missing or unreadable". Readers can't tell what these mean, and the values can drift from the rest of the admin pages. The page should express both through the shared named values instead.

Right now Page_Load sets BrowerRightsIntValue to the literal 171. BindData compares GetPageParamsAndToInt("autoid") against -100 to decide whether to load an existing department via Shop.GetDepartment or leave the form blank for a new entry. Both numbers carry meaning that is only implied. The companion department list page uses the same 171 for browsing, so the code belongs to the department menu entry. I'll replace it with (int)MisaZo.Common.Enums.BackMenu.ad_dep. I'll replace -100 with PageParamReadErrorParams, the named sentinel the other admin pages are switching to.

Behaviour must not change. BackMenu.ad_dep has to cast to exactly 171, and PageParamReadErrorParams has to equal what GetPageParamsAndToInt returns on failure. Both still need a look before I rely on them. Otherwise rights checks or the new-versus-edit branch would silently break. A test should pin that ad_dep equals 171 and that a missing autoid leaves the form empty.